The fade story line repeats almost everything the colour story line already does: it keeps its own slot, time and colour state and calls the character fade itself. Fade should simply be a colour change to white at a given alpha, so both commands stay consistent.

TTSCLFade stores slot, alpha and time and, in Play, calls manager.characters[slot].Fade with new Color(1, 1, 1, alpha) over time. TTSCLColor, defined just above it, probably does the same thing with an arbitrary colour. Keeping two copies means a fix to one, such as a bounds check on slot, can miss the other. I would rather make TTSCLFade derive from TTSCLColor and pass that white-with-alpha colour to the base constructor. This is cleaner than keeping a separate class that wraps or delegates to a colour line.

Before doing this I need to check three things. TTSCLColor must have a public or protected constructor taking (int, Color, float). It must not be sealed. Its Play must call characters[slot].Fade with the colour and time unchanged, so fades behave exactly as before. Call sites still use the same three-argument TTSCLFade constructor. A test should play a TTSCLFade and assert that the slot's character receives Fade with colour (1, 1, 1, alpha) and the given time.